In the locker room, items the store treats as unlocked for free, such as the default kit and free skins, are not in the player's owned items. Equipping or buying around them then fails. These items should count as owned whenever the locker room opens, the same way force-unlocked balls already do.

CatalogueManager.GetForceUnlockedItems lists articles the store lock overrides. For balls, BallSystemManager.RefreshRounds already adds them to the owned items along with their rounds. Other article types in that list, like the default kit and free skins, never reach UserData.PlayerOwnedItems. Any check that goes through IsItemOwned probably treats them as locked, even though the store shows them as free. I'll make LockerRoomLogic.Init walk the list right after base.Init. It will skip balls, because their ownership is handled elsewhere, and skip anything already owned, so the step does nothing when the locker room is reopened. Everything else goes into the owned items through AddToOwnedItems with quantity 1. Doing this at the locker-room entry keeps the fix next to where the items are used. I'd rather not change the generic ownership checks.

The tests should run through the locker room the way a player taps it. Equipping a free skin should be saved and still be worn after a restart. Buying an outfit should spend its price and own its articles, and a purchase the player can't afford should be refused.